The space level controller, and likewise the planet level controller, carries leftover clutter in its thread-rotation and scrolling code. There are locals that only copy another value, locals that are declared and never read, and hard-coded zero Euler angles. They make the code harder to read and probably trigger compiler warnings. The code should be simplified so that nothing in gameplay changes: scrolling velocity, thread tilt and the reset at the warp end behave exactly as they do now.

In the space controller, the scrolling blocks copy `scroll_speed` into a local `move_speed` just to negate it for `stuff.rigidbody2D.velocity`. `rotateThread` declares `max_rot = 30`, which nothing reads, and `vel_z = 0`, which is only fed as the X angle of `Quaternion.Euler`. The warp-end handler builds `Quaternion.Euler(0, 0, 0)` into a temporary before assigning it to the thread. None of this does any work. I'll use `scroll_speed` directly, drop `max_rot` and `vel_z`, pass a literal 0 for the first Euler angle, and use `Quaternion.identity` for the reset. Euler of all zeros is the identity rotation, so the result is the same.

The planet controller has the same rotation pattern, so I'll clean it up in the same pass. It also drops `max_rot` and `vel_z` but keeps its `vel_y + 5` offset. Its warp reset stays at a Z angle of 10, only inlined, so it must not become identity. I'm careful not to fold the clamp to `max_scroll_speed` into anything: the velocity is set after the clamp, so it still uses the clamped value. No behavioural test should change. A check worth keeping is that after `rotateThread` the thread's Z rotation still moves toward the player's vertical velocity, and that after the warp-end handler the rotation is identity in space and 10 degrees on the planet.